When a page opens a modal browser dialog, the dialog form should be released once it closes. Its response must still be read first, and the close-time callback must keep being able to veto closing. A modally shown form is not disposed automatically on close, so the cleanup should be explicit and clearly ordered.

The dialog method builds a BrowserWindow inside a using block. When onCloseHandler is given, it hooks FormClosing so a non-empty, non-"{}" response the handler rejects gets cleared and the close is cancelled. It then calls ShowDialog and returns GetResponse from inside the block. A form shown with ShowDialog is only hidden on close, not disposed. So disposal rests entirely on the using scope, and the FormClosing lambda captures a variable the using statement owns. That makes the lifetime hard to read and invites "access to disposed closure" warnings.

I want the lifetime in plain sequence. I'll construct the window as a local and attach the same FormClosing logic, leaving the handler's behaviour untouched. Then I show it modally, store GetResponse in a local, call Dispose, and return the stored string. A short comment will say why the explicit Dispose is needed. One trade-off: if ShowDialog or GetResponse throws, the form is no longer disposed. I should decide whether a try/finally is worth adding. A test should check that the returned response matches what the page set. It should also check that a rejected response keeps the dialog open.